Invalidating a thumbnail in the project card cache disposes the image even when a card is still displaying it. The card then tries to paint a disposed image and can fail. Invalidation should only forget the cached entry and leave a displayed image usable.

Right now `InvalidateCache` removes the path from `_thumbnailCache` and disposes the removed `Image` inside a swallowed try/catch. The cache hands the same `Image` instance to cards, probably through `screenshotPictureBox`. So invalidating a file while its card is visible leaves that card holding a disposed bitmap. The next repaint can throw or draw nothing. The cache does not own the image alone, so it should not dispose it on eviction.

I'll make `InvalidateCache` do only `TryRemove(filePath, out _)` and update the doc comment to say who disposes the image. Ownership then moves to the displaying card: when it swaps in another image, it disposes the old one. That card-side disposal still needs checking, because otherwise evicted images leak. `InvalidateCacheForDirectory` and any other eviction paths probably dispose too and need the same review. A test should invalidate a path whose image is still shown and confirm the image stays usable.